When a claim's order is missing, the archive tree leaves out its node. The claim nodes under a folder then no longer match the claims list one to one. Updates such as a newly added bill, or a claim inserted at the front, land on the wrong node or fail. There should be exactly one node per claim, empty when the claim has no order.

Right now the rebuild loop over `_collection` only creates a node when `item.Claim` is not null. This is meant to skip empty tree nodes, but it means a node's position in `Nodes` no longer equals the position of its claim in the collection. Any code that matches a claim to its node by index, such as refreshing after a bill is added or handling an insertion, will probably hit a neighbour's node. Keeping a separate index map would also work, but it adds state that must be maintained on every list change. It is simpler to always add a node. `CreateNodeClaim` then has to tolerate a null `Claim`: the text becomes an empty string instead of `ДатаЗаявки`, and the tag is simply null. `FillNode` still needs a look to confirm it copes with a null claim.

The property-changed name raised when bills are set should match the real `Bills` property, so the node reacts to new bills. A test should build a folder with an empty claim and a dated claim, attach it to a tree view, add a bill to the dated claim and insert another empty claim at the front. It should then check that the node texts are "", "" and the date, and that the bill node appears under the third node.